Execute-info records can't be found when the application runs on a non-Windows host. Paths are built with backslash separators, so the query by date range looks in the wrong place and skips every record file. Lookups should work on any platform.

The query method builds its folder from ApplicationConfiguration.ApplicationFilePath plus RootDir joined with a backslash. For each row it appends the exeinfo_date formatted "yyyy-MM-dd" and exeinfo_name, again with backslashes, then checks File.Exists. On a Unix-like host a backslash is an ordinary filename character, so the path names one odd file instead of nested directories. File.Exists returns false and the record is skipped without any error.

Forward slashes are accepted as separators on Windows as well, so I'll switch both joins to "/". Path.Combine is an option, but the related code does Replace on temp + separator and a StartsWith check in CombineInfoPath, so I'll use the literal "/" the same way everywhere. Those files need the same change: the directory scan, the file-name stripping, and the writer that builds _path. A test should write a record under a date folder and then check the query returns it.